Permission checks throughout the projects and admin UI test the `Privilege` enum through a scattered set of context-specific aliases: Modify, Edit, View, ReadEntity, ModifyPricing, OrderTransactionEditPrice, Add and others. This makes it hard to tell which bit a check actually needs. The checks should instead use one small, consistent set of access levels, such as Read and Update. Every screen should keep gating visibility and editing by the same effective rights.

Today, the quote dialog marks each transaction status as secure for the user when `GetDynamicPermissionPrivilege` has the Modify flag. It admits a facility when the CanCreateQuote privilege ANDed with ReadEntity is non-zero. It makes price editable when CanPriceQuote has ModifyPricing. Other files follow the same pattern, checking with Edit, View, Modify or OrderTransactionEditPrice. Because of these aliases, a reader cannot see at a glance whether two checks need the same bit. The enum likely carries redundant names for the same values. I am moving every check in this file to the canonical level: Update for the modify, edit and pricing checks, and Read for the read check. The other callers that are changing alongside get the same treatment.

The risk lies in the values. If ModifyPricing or ReadEntity held a bit different from Update or Read, behaviour would change quietly. So I still need to confirm in the enum definition what each alias maps to before relying on the swap. Otherwise I would keep the old bits. I should keep each check's form unchanged (HasFlag, masked equality, non-zero mask) so that only the flag moves. Any callers not yet converted must also switch before the aliases can be dropped. Tests should pin down that users who held Modify or ReadEntity still get the same editable, visible and applicable-facility results.